The sniper test fails the quota by calling WM.QuotaFailed() directly, skipping how a player actually fails it. It should fail the quota the way the host does in game, at the finalize button, and not with the hideout intro still running, so it checks real behaviour.

Today OnceTheQuotaIsFailedTheHideoutSnipersShootThePlayerInSight enters the hideout, waits 8 seconds to check the sniper leaves the player alone, then calls WM.QuotaFailed() itself. That skips the finalize button, its warning and the second hold. A test like that can pass while the real route to failure is broken. The tests in HideoutAndProgressTests are moving to a shared static FailQuota helper that walks the real route: look at the FinalizeButton, hold Interact, check for "quota finalize warning", hold again, and run until WM.quotaFailed. I'll reuse that helper here instead of copying the inputs.

Because FailQuota aims the camera and presses Interact, the hideout intro probably has to be out of the way first, or it could take the input or the view. So I call SkipHideoutIntro() right after EnterHideout(). The rest of the test can stay as it is: the player dies within 15 seconds, sniper.nearestPlayer is the player, and WM.allDeadFailure follows. The quiet 8-second check before the failure still matters. It shows the snipers only fire after the failure.